The "opened from the help page" state sits on the show-me-how-it-works screen, but it describes how the user reached a guide from the help page. It should belong to the help page. Then every guide screen (Penny Black carousel, send, track, account preview) reads one shared source. Each guide should still return to its entry screen exactly once.

Right now this carousel's exit path checks the static ShowMeHowItWorksActivity.NavigatedFromTheHelpPage. If it is set, the code clears it and brings PB0BarcodedStampActivity forward with the Help footer and no animation. It then calls Finish either way. The flag describes the help-and-support entry point, so I want it owned by HelpAndSupportActivity. I could keep a forwarding property on ShowMeHowItWorksActivity, but then two names would refer to one piece of state. I would rather point every reader at HelpAndSupportActivity directly.

Every consumer has to switch at the same time. That means this carousel, the send-an-item guide, the My Account address preview and the track-an-item StartClick. A reader left behind would check a flag that nobody sets any more and would silently skip its redirect. I still need to check where the flag is set and make sure that code writes to the new owner. A test should confirm that arriving from help brings the entry screen forward once, clears the flag, and that a second visit simply finishes.